The save point teleport misbehaves when no other save point has been visited yet. Pressing interact on the empty list still tries to teleport and unpauses the game. A save point whose dialog handler is missing also throws whenever the player touches it. Both should behave gracefully.

In the teleport's update loop, the up and down keys move itemSelected within savePointsVisited. The interact key, though, always runs the teleport branch. It sets activated to false, calls gs.UnPauseAll, hides dialogToBePlacedOnCamera and then goes on with the teleport. When savePointsVisited is empty there is no target, so the branch probably indexes an empty list or sends the narrator hand nowhere. The fix is to require savePointsVisited.Count > 0 before entering that branch. With an empty list, interact then does nothing. I still need to check how the player leaves the menu in that case, probably through the cancel key.

Separately, OnTriggerStay2D calls dialogHandler.isCurrentlyInDialog() with no null check. That throws if no handler is set. I'll treat a null handler as "not in dialog", the same way the sibling pickup classes do.

A test should visit the teleport with no other save points, press interact, confirm no narrator hand appears, and then back out.